Several scripts carry misspelled or vague private identifiers that make the code harder to read and search. The continue-screen handler, for example, tracks whether a button was pressed in a field named `isClikced`. Other scripts have similar cases: `areadyActiated`, `startContinuosUpdate`, `randzedAngle`, `ruw` and `tmp`. The wanted outcome is correctly spelled, descriptive names, with no change in how the game behaves.

In the continue UI handler, the private flag `isClikced` is reset to false in OnEnable. Both button handlers, OnClickContinueWithCoins and OnClickWatchVideo, set it to true. The countdown loop reads it to decide whether to decrement and display `count`. After the loop, it is read again to decide whether to hide this panel and show `gameOverUI`. The misspelling is the only problem, so I rename it to `isClicked`. Because the field is private and has no serialized attribute, the inspector stores no data under the old name, and no other script can refer to it. A plain rename inside this class should be enough. I still need to catch every use: the reset, both handlers and both reads in the counter.

The same kind of cleanup goes into the other scripts. `randzedAngle` becomes `randomAngle`, `ruw` becomes `reward`, `tmp` becomes `fuelLevel`, `areadyActiated` becomes `alreadyActivated`, and `startContinuosUpdate` becomes `startContinuousUpdate`. All of these are locals or private fields, so none of them affects serialization. No logic changes anywhere. The countdown, the coin deduction order and the game-over fallthrough stay as they are. No new test is needed beyond confirming that the project compiles and that the continue screen still freezes its countdown on a press and falls through to game over without one.